Clicks on the phase-portrait window land in the wrong place, and the right-click zoom can break the view. Pixel-to-system conversion uses the window's outer size, including the border and title bar, so a click slightly misses the point the user aimed at, and drawn curves are a little off too. Also, a right click without dragging, followed by the zoom menu item, should leave the current x and y ranges as they are. The tests should place mouse events inside the drawing area and check the no-drag case.

Right now convertCoordinateToSystem and convertCoordinateFromSystem in the graph form divide the system ranges by this.Width and this.Height. Those are the outer dimensions of the form, but mouse coordinates and painting both work in client coordinates. The drawable area is smaller than the outer size by the border and caption. So every pixel-to-system mapping is slightly stretched, and the y flip, which uses this.Height - point.Y, is shifted by the whole non-client height. A click a quarter of the way down the visible area does not give the y value the user expects.

The fix in the form is to use ClientSize.Width and ClientSize.Height in both conversions, and to update their doc comments so the worked examples speak of a client width. The GraphForm tests currently build their mouse positions from graph.Width and graph.Height. That matched the old mapping, which is exactly why the tests never noticed the offset. Once the form maps by client size, the tests have to compute positions the same way. Otherwise the tests would be checking against the old, wrong reference.

In the trajectory-start test I pass graph.ClientSize.Width / 2 and graph.ClientSize.Height / 4, so the click lands at x = 0, y = 2.5 in a -5..5 window. In the isocline-drawing test, the lambda that converts a system point to a bitmap pixel switches to ClientSize in the same way. The DrawToBitmap capture rectangle still uses the form's full Width and Height. Whether the captured image's origin lines up with the client origin still needs a look. The 5×5 pixel search around each point gives some slack, but I should not rely on it blindly.

The zoom test is where the second behaviour goes. I read the client width and height once into locals, so the long sequence stays readable. I also fetch selectRegionContextMenu and core.currentDynamicSystem up front, because both are now used before and after the first zoom. The new opening step presses and releases the right button at the same point, with no move in between, and then clicks the first menu item. The window must stay at -5, 5, -5, 5. A zero-area selection should count as no selection at all, not a degenerate rectangle that collapses the ranges or divides by zero. The zoom handler needs a look to make sure it guards against an empty drag. After that step, the original flow runs unchanged in substance. It places a trajectory start near the top, drags from a quarter to three quarters of the client area, and checks that the menu opens at the release point converted with PointToScreen. It then zooms and expects ranges of ±2.5, rounded to one decimal.

Edge cases I want the tests to pin down are the exact y flip at the client height and the menu position in screen coordinates, which also depends on client-relative input. The test should also confirm that the start point (0, 4) falls outside the zoomed window, so its curve stops quickly, with fewer than 10 lines. Rounding to one decimal in the zoom assertion covers the integer division of odd client sizes.

Alongside this, the isocline drawing gets a guard so a segment is not drawn across the pole where D + E·x changes sign. The library load and save paths also close their files through using blocks. These are separate fixes that travel with this one, and the test file here only needs the client-size and empty-selection adjustments.